The FNV-style GetHashCode overrides across the Ebx types each hardcode the offset basis and prime. Some write it as unchecked((int)2166136261), others as -2128831035. The magic numbers should live in one shared place, and every hash value should stay exactly as it is today.

Right now this GetHashCode seeds with unchecked((int)2166136261), then does five rounds of multiplying by 16777619 and XORing in Level, CurrentXP, Trees, SkillPoints and KitID. Many sibling Ebx classes repeat the same pattern with the constants typed in by hand. The seed is spelled in several ways: the unchecked cast, the 2166136261u form, and the literal -2128831035. Those are the same int, but a reader has to check that for each file, and a typo in one copy would go unnoticed. I'll reference a shared FNV1Hash.Init and FNV1Hash.Prime everywhere rather than add a per-class helper or a fold method. That way the field order and operator structure in each override stay untouched and only the literals change. Init must be an int equal to -2128831035, so the seed no longer needs the unchecked cast.

Multiplication overflow still has to wrap. Where the existing code is unchecked by default this keeps working, and the single-return overrides keep their explicit unchecked wrappers. I still need to confirm that FNV1Hash exists with int-typed members and that every affected file resolves it from both the FrostySdk.Ebx and Sdk.Ebx namespaces. A test should pin hash values for fixed field inputs from before and after the change, so any drift in the constants or their types shows up.